In the user modify dialog, the code that fills the last-connection-time field stores the converted timestamp in a local called `startTime`. The name suggests a start time and misleads anyone reading or extending the dialog. The local should say what it holds. What the field displays must stay exactly the same.

When the dialog fills its fields from `userInfo`, it builds a UTC `DateTime` at the Unix epoch. It adds `userInfo.lastConnectionTime` seconds to it and formats the result into `m_inputLastConnectionTime` as year-month-day and hours:minutes:seconds. The local holding this value is called `startTime`, which reads as if it were some start or session timestamp. Right below, `userInfo.totalPlayTime` is turned into a `TimeSpan` named `time`, so a vague name next to a duration makes the code harder to follow. I'm renaming the local to `lastConnectionTime` so it matches the field it feeds.

This is a rename only. The epoch base, the `AddSeconds` call and the format string stay as they are, so the displayed text should not change. The new local shares its name with the `userInfo.lastConnectionTime` member, but that member is always reached through `userInfo`, so there is no clash. A test, if there is one, should check that a known seconds value still renders the same formatted string.